Several file-handling paths in the order tool lose data or fail silently. When two orders for the same supplier are written in the same second, or an order file with that timestamp already sits in the data folder, one file can overwrite another. A missing data folder should make file creation report failure rather than appear to succeed. Merging NORTATEC files mangles umlauts like ö and ß. If the merged file's name matches one of the sources (Windows ignores case), that source must not be deleted. The tests should pin all of this down.

The merge dialog in the files form reads each selected NORTATEC file with Encoding.ASCII, concatenates the contents in list order and writes the result with ASCII too. The editor reads and saves with ASCII as well. ASCII has no ö or ß, so "V Köln" and "A Straße" come back as question marks once they pass through either path. CHtmlCreater reads these files as code page 1252, so 1252 is the right encoding for both reading and writing. It keeps every byte and matches the consumer, whereas UTF-8 would change how the bytes look to that reader.

After writing the merged file, the merge deletes the source files. The name comes from the name dialog and is combined with DATEN_VERZEICHNIS. If a user enters "A.nortatec" while "a.nortatec" is one of the sources, Windows treats them as the same file, so deleting that source would delete the merge result. That part of the merge still needs a look. The delete loop has to skip any source whose full path equals the target, compared without regard to case. Comparing the raw strings exactly would miss this case. In the same area, deleting a single file now catches its exception, logs it with AddLog and tells the user. A GetFiles failure now shows a message box instead of going only to the console.

For output files, the test expectations describe the behaviour I want from CreateOutFile and the CSV conversion. The names look like HS_ plus yyMMddHHmmss. Two orders from the same supplier in one input, or a file that already exists under that second's name, must not collide. The CSV test puts a file for the current second and one for the next second into the data folder beforehand, so the test still works if the clock ticks over during the run. It then expects the result to end in "_1.csv". So the naming has to probe for an existing file and add a counter, not wait for the next second or overwrite. CreateOutFile must also return false when DATEN_VERZEICHNIS does not exist, instead of letting the write throw or pass quietly. How it behaves today there probably needs checking.

The CSV input gains a line "0816" with no quantity. The expected output is unchanged, still "4711;5x10;1" and "0815;2x2y5;1". So a line without a quantity column has to be skipped instead of breaking the conversion or turning into a bogus entry.

For tests, I extend the existing Auftrag test. It writes Auftrag twice into the MDE input file, calls CreateOutFile and expects neue_dateien to hold two entries. A new test deletes the data folder and asserts that CreateOutFile returns false. The merge test writes two 1252 files, loads them with GetFiles, selects both in listBox1 and runs BCat_Click. The name dialog is modal, so a Windows Forms Timer fills TbNeuerName with "A.nortatec" and presses OK once FNeuerNORTATECName is open. The timer stops itself after the first hit. Then the test checks that both umlaut lines are in the result, that a.nortatec still exists and that b.nortatec is gone.

One edge to keep in mind: if the runtime is .NET Core, Encoding.GetEncoding(1252) probably needs the code-pages provider registered, both in the app and in the tests. I will check which framework the project targets before relying on it.